The EHR_RUS_MDN366 holder no longer builds against the current holder framework. The base classes it overrides have renamed their members and types, and its sibling holders are being moved over, but this holder still uses the old names. Its overrides no longer match anything and the project fails to compile. I need it working on the current API with unchanged behaviour. That means the "GetEhrRusMdn366ByCodeProcess" process, the "EHR"/"EHR_RUS_MDN366_Holder" key, id-based keying, and the insurer-code index that keeps the most recently modified record per code.

Today the holder sets its description and entity name in the constructor and registers one process, "GetEhrRusMdn366ByCodeProcess". It asks the base select options to include entity ids and keys each record by its EHR id. After the base load, it builds a dictionary from insurer code (smocod) to record. When several records share a code, the one with the greater last-modified value wins, and on a tie the first one seen stays. The map is built locally and assigned to SmoCodes only at the end. Clearing resets SmoCodes to null, and the lookup by code runs under the storage lock.

All of that is written against member names the base holder no longer has. ListProcesses, CreateSelectOptions, GetEntityId, LoadEntries, ClearEntries, BeginLockStorage/EndLockStorage, ActionItem and HandlerRegistration are all gone. So are the innerHashtable field and the Getvalue()/GetNumericValue()/Getid() accessors on attribute values. The other holders moving in step use SetPresentationText, sName, GetProcesses with ProcessDescriptor(name, null), CreateFilter returning an AttributeSet, GetKey, StoreState, ResetState, DoWriterLock/ReleaseWriterLock and LookupKey. I follow the same vocabulary so the base class calls into this holder again.

I rename each override in place rather than restructuring the holder, because the logic itself is fine. The local-then-assign pattern for SmoCodes and the tie rule both carry over unchanged. The filter asks for the id field through ExpressionType.IdField, replacing the old entity-ids path element. The key comes from GetEHR().GuidValue(). Records are iterated through GetItems() instead of reaching into the base's hashtable, which keeps the holder off base internals. For HolderItem, I add an alias to EntityFactories.EntityRecord and import EHR.Entities so AttributeValue and the generated accessors resolve. I still need to check that GetItems() yields the freshly loaded items at the point StoreState runs after base.StoreState.

The accessor changes need care. Getsmocod().Value must give the same string the old Getvalue() did, or index keys shift. The last-modified comparison now uses .Value on both sides with a strict "<". I need to confirm that Value is a type where "<" compiles and orders the same way the old numeric value did. If it does, the tie case still leaves the first record in place. The constructor still sets an empty presentation text and the same entity name, "EHR.EHR_RUS_MDN366".

For locking, the lookup now takes DoWriterLock and ReleaseWriterLock in the try/finally, matching the sibling holder that switched from BeginLockStorage to the writer lock. That is an exclusive lock around a read. It still keeps a concurrent StoreState or ResetState from swapping SmoCodes mid-lookup, which is what the comment promises. Whether the framework offers a cheaper reader lock still needs a look, but I keep the same lock pairing as the other holders. ResetState must still call the base and then null SmoCodes. The static HolderKey keeps its two strings so anything resolving the holder by that key is unaffected. Callers that referenced it as a HandlerRegistration will see a LookupKey instead, which the other files alias accordingly.

A test should load records into the holder and pin down the index. With last-modified values 10 and 25 under one insurer code, lookup returns the record with 25. With equal values, it returns the first record loaded. Lookup after a reset should not return stale data. GetProcesses should include "GetEhrRusMdn366ByCodeProcess" alongside the base entries. The key for a record should equal its EHR id Guid.